The network output ribbon tab has split buttons for the network reports: summary, approach, movement, lane and lane utilisation displays, movement, lane and midblock flows, lane changes, and user report templates. Opening the drop-down half of these buttons does nothing useful today. There is no way to pick report options for the selected networks before the reports are generated. Opening the drop-down should bring up the matching options dialog for the networks currently selected for output. Confirming it should then produce those reports straight away. Users can then adjust the output without hunting through other windows.

The network output ribbon tab already has handlers that open standard reports for each selected network and movement class through TabItemsManager.ShowOrCreate. The split buttons for the ten network report kinds expose a drop-down half. Nothing on this tab reacts to it opening, so users get an empty drop-down rather than a way to choose report options. Each report kind has its own executed handler, for example commandNetworkSummary_Executed and commandNetworkLaneChanges_Executed. Each also has, probably, a dialog in the NetworkWindows namespace that edits the options for a set of networks.

My plan is to hook the drop-down-opened event of each split button to a small handler. The handler first sets IsDropDownOpen back to false on the RibbonSplitButton, so the ribbon popup does not stay up behind a modal window. Next it builds the matching dialog, hands it GetSelectedNetworksForOutput() as its Networks and sets MainWindow as Owner. If ShowDialog returns true, it calls the existing executed handler with the sender and a null argument. Reusing those handlers means folder confirmation, tab group capture and report opening stay in one place and are not duplicated here. Other ribbon files are also moving toward tab-output helpers and renamed TabManager/TabGroup types. Routing through the executed handlers keeps this tab in step with that work without reaching into it.

One alternative is to put real menu items inside each drop-down. Another is to have one generic handler that maps buttons to dialogs and commands through a table. Menu items would need a XAML change for every button and would still need a dialog to edit the options. A table-driven handler saves a few lines, but the dialogs are distinct types with their own Networks property, and a map of factories would be harder to read than ten short methods. I will write the ten handlers explicitly, each with a summary comment.

There are edge cases to consider. The cast `sender as RibbonSplitButton` returns null if some other control ever wires to one of these handlers, and the next access would then throw. For now only split buttons will use them, so I accept that and keep the handlers tied to RibbonSplitButton. If no networks are selected, the dialog receives an empty collection. It needs checking whether each dialog copes with that or whether the executed handler already guards it. Passing null for the event args works only if the executed handlers do not read e.Parameter. Some handlers in the other ribbon files branch on e.Parameter, with a null case. So I need to confirm that each of the ten handlers here treats null as "use current options" and does not dereference it. A cancelled dialog must produce no report.

Beyond this file, I need the new usings: System for EventArgs, System.Windows.Controls.Ribbon for RibbonSplitButton, and the NetworkWindows namespace for the dialogs. The XAML for the tab also needs the DropDownOpened attributes pointing at these handlers. If any dialog class does not exist yet with a Networks property, it has to be written too.

A test should check several things. Opening each drop-down shows the right dialog type, owned by the main window, and populated with exactly the networks selected for output. Confirming with OK runs the corresponding executed handler once. Cancelling produces no report tabs. After the handler runs, the split button's drop-down is closed.